On the loan-contract print control page, when printing fails, the error message vanishes because the final page step overwrites it with the "total contracts" count. Printing can also crash when the remembered row index is past the end of the list, for example after the list shrinks, or when the list is empty. Users need to see real print errors, and printing should not break on a stale row position.

The print handler catches exceptions and writes WebUtil.ErrorMessage(ex) into LtServerMessage. Later in the same request, the final page method always rewrites LtServerMessage.Text with the complete message showing dsList.RowCount. So any print error is replaced before the user sees it. Separately, index_row is computed and then passed straight to setcolor_row and HdRow2. If it is at or beyond dsList.RowCount, it points to a row that does not exist, and if the list is empty there is no valid row at all. That probably causes the exceptions that the catch then hides.

I'll keep a per-request boolean on the page, set it in the catch, and skip the row-count message when it is set. The count still shows on normal requests. That is simpler than reordering the page lifecycle. For the index, I clamp it to RowCount - 1 and return early if the result is negative. Tests should check three things: the error text survives a failed print, an out-of-range index selects the last row, and an empty list returns without error.